The exhaust smoke effect always uses exactly four puffs, no matter how many slots the smoke pool array is given. A smaller array makes it fail with an index error, and a larger one leaves the extra slots unused. The pool size should follow the array.

Right now Awake fills `obj` with smoke instances in a loop capped at a literal 4. The Vihlop coroutine walks the same fixed count each pass, moving every pooled object to the transform's position and activating it. The array's own size is never consulted. If `obj` is sized below four, indexing past its end throws. If it is sized above four, the extra entries are never filled or used. I'm replacing both bounds with `obj.Length` so the allocation and the per-pass iteration always agree with the array. I'm not keeping a separate count field, because that would just bring back the chance of a mismatch.

Where `obj` gets declared and sized still needs a look. If it is null at Awake, both loops fail immediately. If it has zero length, nothing spawns, which seems acceptable. A check should confirm that, after Awake, every slot is filled and each pass activates every entry for array sizes below, at and above four.